The window's Report Filters group on the ribbon is never filled in today. With cascading allowed and two pivots in one report, a user picks members for a filter in the Filter Explorer, but the ribbon gives no view of that report-wide filter and no way to take it off. The group should show one button per report filter, captioned by its member and offering Organize and Remove. Remove should clear the filter from every pivot in the report. This matters because a cascaded filter changes every table, and users need to see it and undo it in one place.

Today the ribbon update that follows the active document turns the Filters tab on or off. While the Filter Explorer is shown, it also hands the explorer the current table. Nothing rebuilds the Report Filters group, so the group stays empty even when the report holds filters. I want that update to rebuild the group from the document's report filters every time it runs. The rebuild clears the group first. It then leaves the group empty when there is no document or when the report returns no filters. Otherwise it adds a split button per filter with Organize and Remove items.

Each button's large image depends on the filter's dimension. A measures dimension gets one image, time another, geography a third, and anything else the last. A `Select Case True` checks these in order, so a measures dimension wins even if it also carries another flag. To support this, the filter member needs a `Dimension` reached through its hierarchy. The OLAP dimension needs `IsMeasures` and `IsGeography` names, which sit on top of what it already knows. Captions longer than 20 characters are cut to 20 plus "...". An empty caption reads "Unknown" on the button. The tooltip is built before that fallback, so its bold header stays empty in that case. I accept that.

The tests need to cover two pivots, not one. The `Cells` helper currently reads only `mvarWindow.PivotTable`. Rather than write a second reader, I give it an optional table that falls back to the window's current one, so existing callers stay unchanged. The mouse-move, down and up sequence on a Filter Explorer row is written inline in the first test. The new test needs the same click on a different row, so I move it into a `ClickFilter` helper that takes the row, and the old test calls it with 0.

The second pivot has to be designed the same way as the first. The panel header's Insert menu offers the designer only from the third panel on, so I add two new panels before using it. The new test passes the base class's `Design` routine to `WhenShown`, and it is Private there now. I make it Protected rather than copy it. I check that the new panel holds a different pivot table from the first and that both show the same designed cells.

Next, I allow cascading by setting the checkbox and raising its click so the window's handler probably runs. I open the Filter Explorer and find the row whose hierarchy is `[Store].[Geography]` by unique name, not by position. Clicking it should open the member dialog. The dialog opens on All, checked, so I expand Country, uncheck whichever node is checked, and check France. Both pivots should then show the same three France rows.

The test then pins down the ribbon side. The Report Filters group holds exactly one split button and its text is "France". Its Remove item brings both pivots back to the designed cells and leaves no split button in the group. The `Finally` block unregisters the source so later tests start clean.